Between runs in the same host process, the game's static state is supposed to look like a brand-new process. Today the reset does this by zeroing static fields and then running each class's static constructor again. That runs constructor side effects a second time, and it means the reset depends on code that was only ever meant to run once. I want each resettable static field back at the value it had before the game first ran, with no initializer code run again. Static collections should start each run as fresh, empty instances, so one run's entries never leak into the next.

Right now ResetStatics goes through every non-generic-definition type in the GameRoot assembly. It sets each static field that is not a literal and not init-only to its default value, then calls TypeInitializer.Invoke again so the static initializers put the fields back. After that it nulls every static field on the Helper.MonoSingleton<> base of each singleton subclass. The trouble is the re-invoked type initializer. It is real code, with whatever side effects it has, and a second run of it is not the same as a fresh process. It also writes into fields the first pass left alone, such as init-only ones.

My plan is to stop running initializers at all. The first time ResetStatics is called, it reads and remembers the current value of every field it would reset, in a static dictionary keyed by FieldInfo. Every call then writes those remembered values back. This only works if the first call happens before the game has run even once. I still need to check the call order to confirm that. I'll keep the same field selection as before: declared static fields that are not literal and not init-only, plus the MonoSingleton<> base statics. The singleton fields should probably be null when the snapshot is taken, which keeps the current behaviour of clearing them.

Restoring a reference to a collection would hand back the same object, along with everything the last run added to it. So for any ICollection that is not an array, I create a new instance of its runtime type. That has two costs. A collection the initializer filled will now come back empty. And a collection type with no parameterless constructor will throw. I should look through the game's statics for both cases. A test should check that a scalar static returns to its first value after changes, that a static list comes back as a new empty instance, and that the reset never runs a static constructor a second time.